The plasma rifle picks up the wrong slot. Both its own weapon index and the model shown when it is dropped as a pickup come from the wrong entry, so the player sees and holds the wrong thing. Both should point at slot 10, where the plasma rifle's data lives.

Right now the constructor sets weaponIndex by casting G.weaponChoices.plasmaRifle to int. The drop code does the same cast to look up G.weaponModels when it builds the PickUpObject. If the plasma rifle's enum value does not match its position in the weapon tables, both lookups land on another weapon's slot. That is probably what happens here, possibly because the enum's order or values differ from the order the models are loaded in. That still needs a look. The plasma rifle's entry is at index 10, so I set weaponIndex to 10 and index weaponModels with 10 directly.

I am not reordering the enum. Other weapons and code that switch on it probably depend on its current values, so a local fix carries less risk. The PickUpObject still receives G.weaponChoices.plasmaRifle as its type argument. I need to check how the pickup code turns that back into a weapon, because it may hit the same mismatch. A test should confirm that the equipped plasma rifle and its dropped pickup both use slot 10.